The alliance raid (the war chapters on the alliance's raid list) has no end-to-end coverage. Nothing checks that a leader can open a chapter, or that the opening is refused while the alliance lacks the contribution it costs. Nothing covers a member fighting a chapter's mission and the boss drops landing in the alliance's goods, where members ask for them and the leader hands them out. I want UI-driven tests for these flows, running against the real server and a second raw client, so that regressions in the raid and goods screens show up.

Today the alliance tests create an alliance, let a raw client named Bob join, and drive the panels through helpers such as Manage, Tap, Label and OpenMain. One test opens the alliance to everyone inline. It goes through the setting screen from the management screen, taps LJUIButtonTypeSubtract, checks "AllianceJoinType1", confirms, and waits for the main screen. The raid list panel, AllianceTuituList, is never shown in these tests. As far as I can tell, none of the alliance's screens opens it either.

Both new tests need the alliance open to everyone before Bob can join. So I'm moving that inline sequence into a helper and having the existing test call it, rather than keeping three copies. The raid list has no entry point, so a second helper hides it and shows it again directly. Showing it anew makes it request fresh data. The helper then waits until the first chapter row, Item10, has its name label, and lets one more frame pass.

Opening a chapter costs contribution, which the test alliance starts without. A third helper has Alice worship Bob from his row, Item11, on the main screen. It waits for her LJDtPlayerMe.DayContribution to reach 10, then reopens the main screen and waits until LJUILabeDevoteNum reads "10". One subtlety: after OpenMain sees the panel and LJUIActive, the alliance data it asked for may not have arrived yet. So I'm giving OpenMain a one-frame pause at the end, so that later reads see fresh data and not stale data.

The first test pins down the refusal and the success. Before any worship, tapping LJUIButtonTranscript1 on "Goblin Fort" must show the E_S3702 tip. After worship, the same tap must make LJUIButtonTranscript2 active and show "10" in the limit count. The stored LJDtAllianceTuitu's first war info must then carry CurMissionId 28001 and CurFragRemainHp 200.

The second test opens the chapter the same way. Bob then sends the fight prepare for chapter 209 with hero 1001 and expects a guild drop whose ConfigId is 28001. He ends the fight at rank three with the accepter at zero health and expects a DamageValue of 200. On the RewardQueue panel, Alice must see "Left: 2". Asking with LJUIButtonReset1 must give the E_C215 tip and switch the row to LJUIButtonReset3. On AssignList, LJUIButtonReset12 must open AssignTo with Bob in the second member row. Tapping his LJUIButtonClick must give E_C160 and return to the list. LJUIButtonControl2 on the raid list must then show Bob in the AssignLog. Finally, Bob's bag must hold item 28001.

Some details are easy to get wrong. The row names are positional: Item10 is the first chapter, Item11 is Bob's main-screen row, and 1LJRankList1 is Bob in the member list, probably because Alice takes the first row. The hour-long wait before the next handing out means the test only hands out once. Waits on labels compare exact strings, so the waits must not time out silently: every wait that matters is asserted. The server-side handling of these protocols and the data table for chapter 209 and item 28001 probably live in other files. I still need to check that they answer the way these tests expect.